The race save and load code, and some buff code such as Starving, is full of redundant casts to Race, Buff, ISaveable, BaseDataRow and object. They add noise without changing behaviour. These files should read cleanly, with identical save/load results.

In RaceFish the save path calls SetBaseRaceRow with this cast to Race. The DataRow's Extract passes a new RaceFish to SetBaseRace with a cast to Race, and returns it cast to ISaveable. Since RaceFish probably derives from Race, and Extract is declared to return ISaveable, the compiler already does these conversions implicitly. The casts only add clutter. The sibling races (Fox, Slime, Hawk, Scorpion, Hare, Gargoyle, Goblin, Human, Skeleton, Ettin) use the same pattern, and so does Starving, with SaveRow and SetBaseBuffRow. They get the same cleanup together.

I only drop the casts and keep the order of operations as it is. The visitedObjects check, then SaveRow registering before the base fields are filled, then returning dataRow.id, must stay intact. One point to check is overload resolution. If SetBaseRaceRow, SetBaseRace or SaveRow had more specific overloads, dropping a cast could pick a different one. That needs a look. A round-trip save/load test per race should show identical rows and restored objects.